The helper that picks a random numbered variant of a localized string now takes an integer ahead of its format arguments. Incident news texts that pass format values, such as the object-inflation percentage, must keep resolving to the same variants with those values filled in correctly.

Today the object-inflation incident builds its news text from three L18N.T_RandomOfSerial lookups. The "what" and "end" lookups pass the bolded percentage, val.ToString("P0") wrapped in RichTexts.Bolded, directly as format arguments after the key. With the helper's signature now expecting an integer before the format arguments, those calls would either fail to build or hand the percentage to the wrong parameter. I'll pass 1 explicitly in that position. My assumption is that the variant numbering probably starts at 1, so the same variants keep being chosen; I still need to confirm what the integer controls inside the helper.

The plain "news" lookup has no format arguments, and I'm leaving it alone, probably relying on a default. The science-inflation, poisoning, magnetic-storm, masterpiece, visitor, radar, race-disconnect and lab call sites need the same edit, and I still need to search for any remaining callers. A test should check that this news text still picks a valid variant with the bolded percentage substituted.